Several names in the dossier list view model, and in neighbouring view models, misdescribe what they hold or are misspelled. The flag holding the result of the delete confirmation is true when the user taps "NON", so it reads backwards. A doubled "IsIs" prefix, a lowercase "clientname", a count that only counts imported (Ariane) dossiers, and misspellings of "calculated" and the upload-result delay constant all make the code harder to read. The goal is names that say what they mean, with exactly the same behaviour and the same public bindings.

Right now this view model works, but several names mislead the reader. The backing field for IsUploadButtonEnabled is _isIsUploadButtonEnabled, with the prefix doubled. The backing field for ClientName is _clientname, which breaks the camel casing the other backing fields use. In the search routine, nbResultDossierMobile counts mobile results while a plain nbResultDossier counts only the Ariane ones, that is the imported dossiers. The plain name suggests a total, and it is the value that goes into labelArianeDossier. The height calculation for existing dossiers uses a local spelled calcultatedHeight, and the upload summary waits on ConstantList.UploadResulDelay.

The name that misleads most is in the delete-dossier flow. DisplayAlert returns true for the accept button, and here the accept label is "NON" with "OUI" as cancel. The result goes into a variable called delete, and deletion runs on !delete. The comment below the call explains the inversion. Still, anyone reading "if (!delete) DeleteDossier" is likely to assume a bug and "fix" it. The variable holds whether the user chose to keep the dossier, so I call it keep. The same pattern appears in the photo view model, where DeletePhoto, clearing all photos and clearing a sub-category each store the result in delete, and in DeleteEtatVehicule. The save prompts put their result in save while it is true for "Non", so noSave fits there. I rename all of these together so the convention is the same everywhere.

I could instead swap the button arguments to "OUI", "NON" and drop the negation. That would move the buttons on screen, though, and users are used to the current placement, so it changes behaviour. This task is about readability only, so I keep the argument order and the conditions exactly as they are, and only the variable names change. The comments already describe the inversion. In the other files I reword them so they use the new names.

Nothing public changes for bindings: IsUploadButtonEnabled and ClientName keep their names and their Set calls. Only the private fields behind them change, so XAML bindings are unaffected. The Droite/Gauche visibility fields in the vehicle-state view model follow the same rule. Their properties are already named IsVisibleUploadDroiteEtatVehicule and IsVisibleUploadGaucheEtatVehicule, but the fields are called "Only" and "NotOnly", so I rename the fields to match the properties. The local b in the category toggle becomes wasExpanded. It records the state before every category collapses, and the comment there explains why that order matters.

The one rename that reaches past a single class is the constant. UploadResulDelay is public in ConstantList, and its value stays 3500. After I rename it, every reference has to be updated or the build breaks, so I need to search the whole solution, not just this file, for the old spelling. The two Task.Delay calls in the upload result switch here are the uses I know of, one in case 1 and one in default. The string-format placeholders for the labels keep working, because only the variable passed in is renamed.

There is no behaviour to test. The main check is that the solution compiles after the constant rename. It is still worth pinning the inverted-button logic with a UI or view-model test, since that is the area most likely to be wrongly "corrected" later. Tapping "OUI" in the delete prompt should remove the dossier from DossierMobileList and DossierMobileDisplayedList. Tapping "NON" should leave both unchanged. The search labels should still show separate counts for imported and mobile results.